The access check that decides whether this form stays open is hard to read. Its accumulator for the current entry in the comma-separated `per` list is called `per1`, and its result flag is just `b`. Readers have to trace the loop to learn what each one holds. I want clearer names, with the check behaving exactly as it does today.

The code walks `per` one character at a time. It appends characters to `per1` until it reaches a comma. Then it converts the accumulated text with `Convert.ToInt32`, compares it with `requiredRight` (30), and sets `b` on a match. A final check after the loop covers the last entry, guarded by `per1.Length > 0`. Then `if (b == true)` gates the rest. The names are what hurt: `per1` looks like a copy of `per` and not the entry being built, and `b` says nothing. I'll rename them to `entry` and `hasRight` so the loop matches the existing comment about entries being compared at each comma and after the loop.

I'm keeping this to a rename and not rewriting the loop with `Split`. Restructuring could change how empty or malformed entries behave, and that deserves its own change. Both names are locals, so no other code needs to change. A test should confirm that "30,21", "21,30" and a list without 30 give the same open or close result before and after.